When an answer's data ends in CR, and so the bytes read CR CR LF, the framing protocol with a CR LF postfix misses the frame end. The answer is then treated as incomplete. The same happens when a correct frame is followed by the start of the next one in the buffer: the answer already parsed is thrown away. Both answers should come back, and the unfinished bytes should stay buffered.

The postfix search uses a rolling match in the Array.FindIndex delegate. fidx counts how many pattern bytes have matched, and it drops to 0 on a mismatch. The mismatching byte itself is never tested as a new start of the pattern. With a postfix of 0D 0A and data 02 4F 0D 0D 0A, the second 0D fails against 0A and resets fidx to 0. The 0A then fails against 0D, so the terminator is never found. I want a mismatching byte that equals pattern[0] to count as a match of length 1. That covers this case for the two-byte postfix with a one-line change, and it avoids rewriting the search.

The receive loop has a second fault. It assigns CreateResponse's result straight to resp. If a complete frame was parsed and the leftover bytes (02 4B) form an incomplete frame, the next call returns null. That null overwrites the good response before the break. I will keep the result in a local variable and only replace resp when the result is not null. A test should feed 02 4F 0D 0D 0A 02 4B, expect data 4F 0D, and expect two bytes left in the stream.